The record detail forms, including the student account details, find the current record's position in the main grid through the grid's `Item(ID)` member. The name reads like it returns a record or cell, not a row position. The stock DataGridView also has an `Item` indexer, so the name is easy to misread. I want every detail form to ask the grid for the row position under a name that says exactly that. Back and Next must still save and then land on the correct neighbouring record, even when a save changes the sort order.

In the Back and Next handlers, the form first reads the current row position with `StudentAccount.ExtendedDataGridView1.Item(ID)` and stores it in `RowID`. Then it runs `DataAction_Update`. When the return is not 1, it checks whether the return is 3, and inside that check it calls `RefreshRow(RowID)` and reads the position again. For Back, if the new position is less than `RowID`, it calls `MoveBackRecord(False)`, otherwise `MoveBackRecord(True)`. Next mirrors this with `>` and `MoveNextRecord`. The logic is sound, but the code reads it through `Item`, which suggests a row or cell object rather than an integer index. That makes these comparisons harder to trust at a glance.

I'll switch both reads in both handlers to `GetRowIndex(ID)` and update the comment that names the old call. I won't add a local helper on the form. The same pattern sits in CAQualType_Details, CAQualTypeGrade_Details, DeltaAcYrWeek1StartDate_Details and DeltaCategoryBanding_Details, so the rename belongs on the grid control, with every caller moved over together. Whether the grid keeps `Item` as an alias, and whether `GetRowIndex` returns exactly what `Item` did, still needs a look in the control. Any other caller left on `Item` also needs checking.

Behaviour should not change. The pre-save read, the `retVal` branches, `RefreshRow(RowID)` and the strict `<` and `>` comparisons all stay as they are. I'm unsure what the grid returns when the ID is no longer present after a refresh, and that case is worth checking. A test should save a record whose sort key moves it earlier, later, or not at all. It should confirm that Back and Next still pass the right boolean and end on the expected neighbour.